Three crashes and mistakes in this window's code need fixing. When the statistics calculation fails, the window crashes instead of reporting the failure; the error should be logged and shown to the user. Version strings without a trailing space, such as "v.0.9.15.1", make version parsing throw instead of being read to the end. And a saved column order that is out of range by exactly one still gets applied and fails, instead of falling back to renumbering the columns.

The statistics worker's completion handler already returns early on cancellation, since reading e.Result then throws. A run that ends with an exception has the same problem: e.Result throws, so the real cause is buried inside a second exception and the UI goes down. I want a matching early return when e.Error is set. It writes to WRALog with a short message, "Failed to calculate the statistics", shows e.Error.Message in a MessageBox titled with Properties.Strings.Text_Error, and returns. The progress bars are already reset before these checks, so the UI stays usable after the error.

GetIntGameVersion finds the first '.' and then the next space after it. If there is no space, IndexOf returns -1, the Substring length goes negative, and it throws. The simplest fix that keeps the current parsing is to treat a missing space as the end of the string. The summary comment should then say "the next space, or the end". A test should check that "v.0.9.15.1 #1" and "v.0.9.15.1" both give [0, 9, 15, 1], and that a short version like "v.0.9" fills the missing parts with 0.

In the column-restore code, the guard for saved display indexes allows DisplayIndex equal to dg.Columns.Count. That is one past the last valid position, so setting it on the grid fails. The comparison should be >=, so that value also triggers renumbering in list order. A test should restore settings where one column has DisplayIndex equal to the column count and confirm the columns are renumbered without an error.